The public surface of TemplatedGrid has no API documentation. None of its bindable property fields (IconProperty, TitleProperty, DataViewProperty and the rest) or their CLR properties say what they hold or where they appear in the row. Consumers have to read the layout code to learn, for example, what SelectionIndicatorResourceKeyPair expects or when SecondaryItem is shown. Each public member should get a short summary. Separately, the bare `Application.Current.Resources` lookups used across the presentation controls should always reach the Xamarin.Forms application, even where another type named `Application` is in scope.

TemplatedGrid exposes about twenty bindable properties, each with a static BindableProperty field and a matching CLR wrapper. Their property-changed callbacks route to UpdateIcon, UpdateTitleStack, OnTitleChanged, UpdateRightDetail, UpdateErrorMessage, UpdateDataView and UpdateSecondaryItem, except TitleColumnWidth's, which sets the column width directly. None of the fields or wrappers has an XML summary, so IntelliSense and generated docs show nothing, and a documentation-warning build probably flags every one of them. I want each field described as the backing store for its property, cross-referenced with `see cref`. Each wrapper should say in a line what it holds and where it shows up in the row.

The wording has to match what the code really does, not what the names suggest. Several properties typed `object` (HeaderTitle, Title, Subtitle, RightDetail, ErrorMessage) accept either text or a view, and Icon takes an image source or a view, so the summaries say that. SelectionIndicatorResourceKeyPair is easy to misuse. UpdateSecondaryItem picks `keys.Value` when IsSelected is true and `keys.Key` otherwise, so the key holds the unselected image and the value holds the selected one. The summary states that order. From the same method, SecondaryItem is what occupies the end of the row when the indicator isn't shown. That happens when IsSelectionIndicatorVisible is false, the chosen key is null, or the key isn't found in the resources, so the doc phrases it as "while no selection indicator is shown". TitleColumnWidth writes straight into `ColumnDefinitions[TitleColumn].Width`, so I describe it as the width of the title column. For IsRequired, ItemActionsSource and IsGroupHeader I keep the wording short and literal, since nothing here shows how they are consumed. CommandParameter's wrapper sits in a stretch I'm not editing, so I still need to check whether it already has a summary.

The second concern is the lookup inside UpdateSecondaryItem, `Application.Current.Resources.TryGetValue(key, out object source)`. The bare name `Application` binds to whatever `Application` is nearest in scope. These controls live under ZenreNor.Mobile.Core namespaces, so a type called `Application` declared in an enclosing namespace would win over the Xamarin.Forms one. Such a type would probably either have no `Current` or lack the `Resources` dictionary. Fully qualifying it as `Xamarin.Forms.Application` removes that dependence on name resolution. The result no longer hinges on which usings or sibling namespaces exist.

I could add a using alias per file, or rename the conflicting type. An alias would have to be repeated in every file and still reads as `Application`, which hides the intent. Renaming something elsewhere isn't my call here. Writing the full name at each call site is explicit and local, and it matches how `Xamarin.Forms.BindableLayout` is already spelled out in at least one place.

That lookup pattern isn't unique to TemplatedGrid. The same bare `Application.Current.Resources[...]` appears in the filtering controls, the image converter, the field binders, the barcode scanner, the sheet page, the date view and several others. I have to change all of them together, or some files will still break or bind wrongly. One comment mentions `Application.Current.Resources` in prose, and I'll update it too so it names the same type the code uses. I'll search the solution for any remaining unqualified uses.

None of this changes behaviour when `Application` already resolves to Xamarin.Forms. The XML summaries are inert, and the qualified name refers to the same type. A test should confirm that the project builds with documentation warnings enabled and none raised for TemplatedGrid. It should also pin down the selection-indicator contract: with IsSelected false the image comes from the pair's Key resource, with true from its Value. When the key is missing from the resources, or the indicator is hidden, the host falls back to SecondaryItem.